In the AngelEye country-selection test, the second row is picked by calling its OnToggle(true) directly, which skips how a player actually chooses a country. Rows should respond to a real tap on their toggle, so the confirm button takes the country that was tapped. The test should exercise that path.

Today the test waits until AngelEyeSelectCountryWindow has as many AngelEyeSelectCountryItem rows as there are open countries. It then calls items[1].OnToggle(true) by hand before OnClick_Confirm. That bypasses any wiring between the row's blank and its script, so the test would still pass if the prefab never hooked the toggle up. I'm having the asset module read an onChange=Script.Method entry from PrefabScripts. For a GameObject blank it adds a UIToggle and an EventDelegate that runs that method on the blank's named script, with the toggle's value as the argument. PrefabScripts then needs the onChange entry for this row's field.

In the test I run one frame with UnityEngine.EngineLoop.RunFrame() so the freshly shown rows are awake, probably letting the toggle initialise. Then I send "OnClick" to the second row's GameObject, as a tap would. The existing assertion still checks that confirming asks "確定要淨化" plus open[1].name, so it pins down that the tapped row, not another, becomes the selected country.